The edit-mode wizard tests repeat setup the other player tests already share. They build their own temp data folder and loop over commands by hand even though a `Run` helper already exists. They copy the lookup of a path's card by name, which several other test classes also copy. They simulate a tap on the model through TouchKit instead of going through the app's own command language. I want this plumbing in one shared place so a change to card lookup, data folders or tapping is made once. The tests should read as plain sequences of app commands and behave as they do now.

Today `OpenPath` starts the app in a temp folder named "editmode-" plus a GUID. It then runs ten commands through a hand-written `foreach` over `app.Execute`, although the same class already has a `Run(app, ...)` helper that a later line uses. To open a path it defines a local `Func<PathElement>` that searches all `PathElement` objects for a matching `SubmodelPath.PathName`, waits for it, and clicks its "button" child. The same `PathCard` lambda is pasted privately into at least two other test classes. The flags-mounting test also has a private `TapModel` that calls `TouchKit.SimulateTap` at the screen centre and then waits 0.2 seconds. The card lookup and the data-folder naming are the only reason the file imports `System`, `System.IO`, `System.Linq` and the UI types.

The root problem is duplication. Each class owns its copy of the card search and data-folder naming, so they can drift apart. I'll move these into the shared `Phone` class, which already gathers common steps like `StartAccepted` and `OpenBoatPage`. That class will hold a data-folder factory and a card lookup by path name, and the test classes will call it. The data folder prefix becomes "dbix-" for everyone. Nothing seems to depend on the "editmode-" name, but that still needs a check.

For the model taps, I'd rather not keep TouchKit calls in test code. The app's command language seems to accept a bare "tap" with no target, which probably taps the middle of the screen, and the shared bag-opening step relies on that too. Folding it into the existing `Run` calls makes each selection step one line. Moving the data folder and card lookup into `Phone` also removes the need for `System`, `System.IO`, `System.Linq` and `LEGO.DBIX.UI` here. One edge case is the explicit 0.2-second wait after each tap. I need to confirm that the bare "tap" command settles input itself, or that the next command in the sequence gives the selection time to register. Otherwise the focus or ghost selection could be missed.

I'll also replace the boat-registration sequence in the start tests with `Phone.OpenBoatPage`. I'll let the saved-progress test reuse its own `OpenMast` helper. Tests should still show that the wizard writes a focus area, a ghosted brick and its widget on the mounting step. They should also show the "Frame the part to look at" and "Ghosted" screen texts. These are effectively regression checks that the shared helpers and the bare tap behave exactly as the code they replace.